Across the WebAPI controllers and tools, many files carry using directives for namespaces they no longer reference. They clutter the headers, hide the real dependencies and create needless coupling to other assemblies. Please remove the unused usings without changing behaviour.

This file in the BusinessObjectUpdates tools namespace imports several namespaces that nothing in it seems to use: CylaLia.Base.Constants, the ItemStatus services, ItemTrackingDetail, CylaLia.WebAPI.Services and its Constants, and Model.BaseSender. I keep the imports that probably back real references, such as the Extensions, Tools, Connection, BusinessItem, SU and SUAction namespaces plus System.Web.Http.Results. I'll strip the dead ones by hand instead of running a blanket organise-usings pass. That keeps the edit limited to directives that are clearly dead and avoids reordering the rest.

The controller files need the same cleanup, including aliases like Warehouse and ObjectType that are no longer used. The main edge case is an extension method or an alias that only resolves through one of these namespaces. Dropping it compiles fine in some files and breaks in others, and IDE "unused" hints can miss a reference used only through reflection or under conditional compilation. The real check is that the whole solution still builds and that the existing tests pass unchanged. No new behavioural test is needed.